The test project has several private helpers that all find a toolbar item by its text and click it. Each is written a bit differently. The shared MainWindowTests.Click accepts only a FormMain and looks only at top-level toolbar items, so it cannot reach commands inside drop-down menus. Other tests therefore keep their own copies that can. We want one toolbar-click helper that works on any form, including items nested in menus, and every test should use it. That way a fix or change to how tests "press" a tool is made in one place.

Right now this test class has its own private Click(Form, string). It gathers every ToolStrip under the form through All(form), flattens the items with the recursive Items helper, and calls PerformClick on the first item whose Text matches. The user-flow tests have a Tool(Form, string) that walks drop-down items with a local recursive lambda. The menu-editor tests have another Tool for FormMain, plus a private Click for buttons. MainWindowTests.Click takes FormMain and does not descend into DropDownItems, which is probably why the copies appeared.

The cleanest fix is to widen MainWindowTests.Click to take a plain Form and to recurse through ToolStripDropDownItem.DropDownItems. Then this class and the others can call it instead of their own copies. I could instead promote this class's All/Items-based Click. But Items is still used by the assertion at the top of this test, and the shared helper should not depend on a private utility of one test class. A self-contained recursive lambda over ToolStripItemCollection fits better in MainWindowTests. Button clicks in the menu-editor tests can go to User.Click, which already finds a Button by name.

The edge case to check is the search scope. The old helper here searched all descendant controls via All(form), but the shared one looks only at form.Controls.OfType<ToolStrip>(). So a ToolStrip sitting inside a panel would no longer be found. "新規作成", "法人税別表8", "印刷プレビュー", "白紙印刷", "OCR印刷" and "あて名印刷" probably live on top-level toolbars or in their menus on this form, but that still needs a look. Matching stays "first item with equal Text", so duplicate captions resolve the same way as before.

Nothing about what this print test asserts changes. It still expects two preview pages, an "H08000" row in the blank-print dialog, IsFrame false for OCR printing, and the ATENA line for the company name. If those tests pass through the shared helper, menu items are reachable and the top-level-only search is enough. The open, backup/restore, menu-editor and XBRL tests switching to the same helper pin the other call sites.